The download queue in DownloadManager misbehaves in four ways. Marking an item as high priority sends it to the back of the queue, and low priority moves it to the front. Worker threads, state changes and the timer all change the set of active downloads at once, which can corrupt it. If starting a download throws before the transfer begins, the row stays in the readiness state and the queue stops moving. And catalog names with characters not allowed in folder names make creating the save folder fail. Each of these should work as a user expects.

The priority scheme uses two counters in downloadPriorities. Index 0 starts at the stored maximum and grows. Index 1 starts at the stored minimum and shrinks. Downloads are started in ascending order of _DownloadPriority, so the smallest value goes first. In the method that handles a priority change, the value 1 (low priority) takes --downloadPriorities[1], a new minimum, and 2 (high priority) takes ++downloadPriorities[0], a new maximum. That is backwards: a high-priority item lands behind everything else. The fix is to swap the two. Low priority takes a new maximum from index 0, and high priority takes a new minimum from index 1. Any other value still leaves the priority unchanged, and nothing is persisted there. The comment on the static constructor describes the inverted meaning, so I'll correct it too, and the comment on the method as well. New items still take from index 0 and so queue at the back. I'll want a look at where new items get their priority, to confirm that.

The downloadResources dictionary is read and written from several threads. SetDownloadResources adds or removes under no lock. The timer copies Values into an array precisely because SetDownloadResources removes entries while it loops. But that copy itself can race with an Add or Remove on another thread, and Dictionary isn't safe for concurrent writes. I'll lock on downloadResources around the whole body of SetDownloadResources, and around the sizing and CopyTo in the timer. The loop over the copied array stays outside the lock. That matters, because the loop calls back into SetDownloadResources, and holding the lock across it would block other threads needlessly. C# locks are reentrant in any case. Sizing from Keys.Count and copying inside the same lock means the array can't go stale between the two steps. The Count <= 5 check stays as is, so the set can still hold six entries.

In the start-download method, the catch block swallows every exception. If the failure comes before the transfer begins, the row keeps ResourceState.DownloadReadiness. Nothing ever moves it on, and it probably blocks a slot. I'll have the catch check for that state and call PauseDownload on the resource id, the same way a missing address is handled. I expect PauseDownload also starts the next waiting item, but I should confirm that in its body. Rows already past readiness are left alone, since something else owns their state by then.

The folder-name helper replaces Path.GetInvalidPathChars with 'E'. That set leaves out characters like ':', '*' and '?'. Those are fine in a path string but not in a folder name, so CreateDirectory still throws on such catalog names. Switching to GetInvalidFileNameChars covers them. That set also includes '\\', though. The catalog string probably uses backslashes to nest subfolders, so I'll skip that one character and keep nesting intact. '/' will now be replaced, which I think is acceptable. The empty-catalog branch that returns the "其他" folder is unchanged.

I considered switching to ConcurrentDictionary. Locking on the existing field is a smaller change, though, and it keeps the array-copy pattern the timer already relies on.

Tests should pin down several things. After setting priority 2, an item sorts first in ascending order, and after setting 1 it sorts last. A catalog name with ':' or '?' comes back with 'E' in place of each, while a backslash is kept. A start that throws while in DownloadReadiness leaves the row paused and not stuck. A stress test of concurrent adds and removes against the timer copy would help too, though it won't be deterministic.